Applying a time filter to a graph doesn't reliably keep a range that actually changes what the graph shows. A graph's data refresh can only say "there is data" or "there is no data". It cannot tell whether the data is the same as before or different. Callers such as the time filter therefore cannot tell an unchanged graph from one that needs redrawing. Merged graphs have the same problem across their sources. A refresh should say whether the grouped data really changed, so that a narrowing range is kept and the graph, measurements data and Excel export follow it.

Right now `Refresh` in the single-source chart data regroups the samples into `m_Columns`. It returns `rcnodata` when no columns are left and `rcgraphvalid` otherwise, so "valid" means both "same as before" and "different". The merged version counts the sources whose refresh returned `rcgraphvalid`, and it too returns only valid or no data. A caller wanting to know whether a filter changed anything has nothing to go on. The time filter path probably relies on this, but that still needs a look. I want a third outcome, `rcgraphchanged`, in `TReturnCodes`, with `rcgraphvalid` keeping the meaning "the data is as it was, nothing to redraw".

In the single-source `Refresh` I keep a reference to the old `m_Columns` before regrouping. Afterwards I compare old and new column by column: same count, and equal `Title`, `XValues`, `YValues` and `Labels`. I only keep the reference, so this works only if the regrouping builds a fresh list rather than clearing and refilling the old one. I need to check that. A flag set while regrouping would be simpler but could not tell a real change from a rebuild that produced the same numbers. The first refresh after creation will usually report `rcgraphchanged`. Because of that, the chart factory's `Add` must stop treating anything other than `rcgraphvalid` as an error. It should throw only on `rcnodata`.

For merged data I refresh every source and note each one's `NoData` beforehand. The result is changed when any source reports `rcgraphchanged`, or when a source moves between having data and having none. A source that had no data and still has none counts as unchanged. `NoData` becomes true only when all sources have none. A test should pin down several cases: a range covering all samples returns the unchanged code, a narrower range is kept with the expected X and Y values, the measurements data and the Excel output reflect it, and a range with no samples leaves the chart empty and `NoData` set.